The probe status code is hard to read and easy to get wrong. The function that turns a heartbeat error code into text compares against bare numbers like 4, 6, 17 and 18, so nobody can tell which fault each number means without a protocol document. A local holding the "deadBattery" attribute is named as if it were the "valid" flag. Another variable has a meaningless name, and the power-off reason text uses a needless cast. I want this tidied so the code says what it means. Every message, and the handling of unknown codes, must stay exactly as it is today.

ProbeErrorCodeTranslate checks the incoming int against literal values: 2, 3, 4, 5, 6, 7, 8 and 9, then 16, 17 and 18. For each one it returns a fixed string. Anything else falls through to a local, oddly named `yas`, that holds "OK". The meaning of each number lives only in the string next to it. The same codes probably turn up elsewhere in the heartbeat handling, so the literals could drift out of step with their meaning. I'll name each code in DSIIConstants next to the existing SHUTDOWN_* values, with names such as HEARTBEAT_ERROR_BADRTC, HEARTBEAT_ERROR_BATTERYCRITICAL and HEARTBEAT_ERROR_CALERROR, and compare against those. I'll rename `yas` to `result`.

I'm keeping the chain of if statements rather than turning it into a switch or a lookup dictionary. The order and fall-through already work, and a straight substitution is easy to check. Each constant must carry exactly the number it replaces: 4 for the clock fault, 6 for sensor voltage, 2 for battery critical, 7 for the fan, 3 for RH/Temp, 5 for no sensors, 9 for Wi-Fi, 8 for internal temperature, 17 for sensor error, 16 for low memory and 18 for cal error. One wrong value would silently mislabel a fault. The constants have to be real compile-time values in DSIIConstants, so that file changes as well.

In the power-off reason text, the default string uses `(int)_poweroffreason`. The field is compared with DSIIConstants.SHUTDOWN_NONE, and the comment says 9 gives "Error code 9", so it is probably already an int and the cast is noise. I'll drop the cast, but I still need to confirm the field's type. If it were an enum, the text would change from the number to a member name, which is not what I want.

While parsing the power node, the local named `validflag` actually reads the "deadBattery" attribute and drives `_deadbatterydetected`. The real valid flag is parsed on the next line into `_powerRecordValid`. I'll rename the local to `deadbatteryflag`. The logic stays the same. A test should feed each known code through ProbeErrorCodeTranslate and check the exact string, and check that an unlisted code such as 0 or 10 still returns "OK". It should also check that a reason value outside the SHUTDOWN_* constants still formats as "Error code N".